Several test classes capture what the program prints to the console, traces included, by hand. Each one saves Console.Out, swaps in a StringWriter, runs the call in a try/finally and restores the console. Other tests repeat the same long setup to save an event subscription and then subscribe it. The copies are spread across the test classes and are easy to get subtly wrong. The shared test helper should offer both jobs once, so each test states only what it checks and the behaviour stays consistent everywhere.

Right now the helper's Run method already redirects Console.Out to a StringWriter, calls new pelvenia().executeCmdLine(args) inside try/finally, and returns what was printed. But it is tied to the deploy tool. The tracing tests for user insert, OAuth 2.0 and Facebook each repeat the same redirect-and-restore pattern and then call trace.ToString(). I want a static Printed that takes an Action and wraps it in the existing capture. Run then becomes a one-line call to Printed, so the restore-in-finally logic lives in one place. I prefer an Action over a generic Func because the callers mostly call execute methods with out and ref arguments and only care about the side-effect output. A lambda can still capture those variables, since they are locals and not ref parameters of the lambda.

The subscription setup follows the same reasoning. A new SdtEventSuscription is stored unsubscribed ("u"), so the tests save it, commit, reload it by repId and id, set gxTpr_Evesusstatus to "s", save and commit again. A static Subscribe taking the context, repId, id, entity and class name gives that in one call. It fixes the method name to "Handle" and the file name to "Security.Tests.dll". It also sets the description to the id, which the login-failed test's copy never set. I also assert success after the first save, which that copy skipped, so a failed insert shows its messages instead of surfacing later as a confusing Load failure.

Callers change accordingly. The web-service login-failed test calls Subscribe. The trace tests assert on the returned string. One file then no longer needs System.IO. The existing assertions on traced names and masked passwords keep pinning the behaviour down.